The PC passwordless enrollment processor no longer compiles against the current GenericOperationModel. The constructor parameter it passes its success callback under, onSuccess, is gone. Enrollment and renewal need to build again and still run their success handling once the operation finishes.

The enrollment processor builds its GenericOperationModel from the desktop name and a label that depends on IsRenew. It passes a lambda that picks StartUsingCloudServer or StartUsingHes based on IsNewServerConnectionFlow, and it hands OnSuccess in under the named argument onSuccess. The other processors now create the model with info, operationTask and onSuccessTask, so that constructor appears to take onSuccessTask, and the old name no longer binds. I rename only that argument. The title, the info text and the operation lambda are passed positionally here, so they are unaffected.

I am also dropping the using for CyneZa.Modules.Logger. It looks unused, since logging comes through Microsoft.Extensions.Logging, but I should confirm the build stays clean. I should also check that OnSuccess has the delegate shape onSuccessTask expects, probably Func<Task>. A test should confirm that a successful enroll or renew still invokes OnSuccess.